The backup-all-applications page is still gated on the old ExportApplication task. The rest of the application administration pages are moving to a single application-management permission. Backing up every application should require that same permission, so that access to application administration is granted and checked the same way everywhere. The page's doc comment should also describe the requirement correctly.

Today BackupAllApplicationsPage carries a SecuredTaskRequired attribute for BuildMasterSecuredTask.ExportApplication. Its summary comment says exporting needs ExportApplication and cloning needs ManageApplications. The sibling pages are moving to BuildMasterSecuredTask.Applications_ManageApplication: the single-application backup page, the clone page, the create pages, the settings pages and the group pages. If this page keeps the old task, it becomes the odd one out. It may also fail to compile if the old enum members go away, which probably needs a look. I will switch the attribute to Applications_ManageApplication and update the summary. After the edit it will read that both exporting and cloning require Applications_ManageApplication, which is redundant but accurate.

The clone and single-application backup pages also replace the MainContent.AhControls call with MainContent.Add. I will make that change here too for consistency. I need to confirm that Add accepts the same list of children, including the InfoBox.Warning and the package source picker. A test should check that a user with Applications_ManageApplication can open the page and that a user without it is refused.